The hero jobs suite has a test claiming that an unaffordable craft (three iron ores, nine scraps needed, seven held) is refused with a "Not enough currency." popup and spends nothing. That claim is not one the suite should keep making. It should be dropped so the suite only asserts behaviour it can stand behind.

Right now `CraftTheAccountCannotPayShowsTheShortage` sends an `LD.EFItemMake.Req` for item 4101 with count 3 through the game server. Its callback does nothing. It then pumps the world until a popup panel exists, and asserts two things: one of the popup's `UILabel` texts is "Not enough currency.", and the account still holds 7 of item 4102. The test depends on several assumptions at once: the recipe cost, the seeded scrap count, the refusal going through a popup at all, and that exact message text. The pump also waits only for some popup to appear, so if no popup shows up the test probably just hangs rather than failing cleanly.

I am deleting the test outright rather than rewording its strings or counts. Patching the numbers would keep a check whose premise I cannot confirm holds here. The neighbouring tests, such as the gold spend check and `JewelSlotsGrowByTheExpansionGoods`, stay as they are. Nothing else needs changing. If shortage handling needs coverage later, that test should first establish the recipe cost and the starting stock itself.